The host's path resolution for scene objects is a private helper in this file, so other code that needs to turn a path like "Panel/Row#2" into a GameObject cannot reuse it and risks reading the "#N" form differently. Path lookup should live in one shared place, with every caller going through it, so that the paths this host writes and the paths it reads always match.

Right now a private Find walks the path split on '/', starting from Engine.RootObjects and then the children of each matched object. A part ending in "#N", where the '#' is not the first character and N parses as an int, names the N-th child with that base name; any other part means the first match. FindShown calls it, and PathOf builds paths the other way, so the two have to agree on the "#N" rule. Keeping the lookup private here means anything else that resolves paths has to copy it. I am moving the lookup into Engine as Engine.Find, which already exposes RootObjects, and having FindShown call it. That leaves nothing in this file using LINQ, so the System.Linq import goes too.

Before deleting the local version I still need to check that Engine.Find behaves the same: trimming leading and trailing slashes, skipping n−1 matches, returning null instead of throwing when a part has no match, and reading a bare name or a trailing "#" with no number as the first match. Above PathOf I will add a short comment saying that same-named siblings get "#N" from the second one on, which is the form Engine.Find reads. A test should build a path with PathOf for the second and third clones of a template row and check that Engine.Find resolves each back to the same object. It should also check that a missing segment returns null, so FindShown still throws its "no object at" error.